Saved data does not survive a round trip through the store in several cases. On machines with a non-English number format, integers and reals are written with local separators and then fail to parse back. A string or char made only of whitespace, such as " " or ' ', comes back empty or wrong. Scene objects stored in a list, whether a GameObject or one of its components, are reported as an unknown tag and lost. Whatever is frozen should thaw to the same values on any locale, so saves and profiles load reliably.

The freezer writes numbers with a plain ToString(), both in the untyped Add(int) and Add(float) overloads and in the typed paths that tag the element with an x:type attribute. That output follows the current culture. The thawer then reads untyped values with float.Parse and int.Parse, which also follow the current culture. The typed path already passes a fresh NumberFormatInfo to Convert.ChangeType, which is culture-neutral. So the writing side and the untyped reading side are the weak spots. On a locale with a decimal comma, a value written under one culture and read under another breaks. I'll make every number write and every untyped parse use CultureInfo.InvariantCulture. For the typed writes I'll use Convert.ToString(value, InvariantCulture), because the value there is a boxed object of unknown numeric type.

Whitespace-only strings are the second problem. Both thawer constructors set WhitespaceHandling.Significant on the XmlTextReader. Under that setting, an element whose content is only " " produces no node the reader reports, so ParseString returns an empty string. A char ' ' has the same problem and probably fails to convert at all. Switching to WhitespaceHandling.All makes the reader deliver those nodes. The cost is that indentation between elements now shows up as whitespace nodes too. The wrapper Read() used throughout the parser probably has to step over those nodes so the structural parsing keeps working. That needs a look. Inside ParseString, after the start element, I must not use that wrapper. Otherwise the very content I want would be skipped. So that first advance becomes a raw reader.Read(), and the loop then gathers text until the end element. The empty-element shortcut before it stays as it is.

The third gap is scene objects. The main dispatch switch handles color, enum and others, but it has no branch for a "go" element, so it logs "Unknown tag" and moves on. I'll add a ParseGo. It reads the x:type attribute, takes the element text as a name, and calls GameObject.Find. If nothing is found, or the type is GameObject itself, it returns the object as is. Otherwise it returns go.GetComponent(type), so a Transform comes back as the same component on the same object. How the freezer writes these elements, with the name as content and the type attribute, still needs checking so both sides agree. Lookup by name is the obvious choice because it is what can be written as text. The cost is that duplicate names resolve to whichever object Find returns first, and inactive objects are not found.

A few related fixes go along with this. BasicSavegameInfo formats and parses its time with the round-trip "o" format and invariant culture. PlayerProfileController keeps the current profile index pointing at the same profile when an earlier or later one is deleted. StorageOperation clears the savegame list when there are none. The Lego engine ignores empty URLs and empty responses.

For edge cases, a null go with a non-GameObject type must not throw, and it doesn't, because the null check comes first. Negative numbers and exponents parse fine under the invariant culture. Values already saved under a comma locale may not load back, and that is worth noting.

Tests should freeze and thaw a Hashtable holding " " and ' ' and check exact equality. They should also cover a list containing a named GameObject, its transform and an integer, and check that the same instances come back in order. Ideally the test also covers a float round trip under a non-invariant culture.